Deleting a boost from the garage's boost storage shifts every later boost down a slot. If I remove the boost in the first slot, the one from the second slot jumps into the first, both on screen and after a save and reload. Each boost should stay in the slot it was bought into until it is deleted. An emptied slot should stay empty, and the next purchase should fill the first empty slot. Saving and loading should keep these positions, so the boost screen always matches what the player set up.

The storage is a `List<CarBoost>`. `DeleteBoost` calls `List.Remove`, which closes the gap, so everything after the removed boost moves down an index. `GetBoost(index)` reads straight from that list, and the boost shop probably maps slot displays to indices. Because of that, the displays show boosts sliding left. Saving joins the IDs of the list in order. Loading re-adds every ID it finds, so gaps could not be kept even if the list had them. The cause is that storage has no idea of a slot. It only keeps an ordered list.

I will back the storage with a fixed array of `MaxSlots` entries, where null means an empty slot. I could keep the list and put nulls into it, but a list invites `Add` and `Remove` calls that would bring the shifting back. A fixed-size array matches the real model: a set number of slots, each full or empty. Remapping indices in the UI instead would not help, because persistence also has to keep positions.

With gaps in the array, several members need new meanings. `Boosts` becomes the non-null entries in slot order. `BoostCount` and `IsFull` are worked out from those entries rather than from the array length. `GetBoost` checks against `MaxSlots` and returns null for an empty slot. `AddBoost` writes into the first null found by `Array.IndexOf`. The `IsFull` guard ensures a null exists, so that index is never -1. `DeleteBoost` nulls the slot where it finds the boost and does nothing if the boost is absent. `Clear` nulls every slot. Saving writes one comma-separated entry per slot, with an empty string for an empty slot. Loading walks at most `Math.Min(ids.Length, MaxSlots)` entries and puts each boost back at its own index. It skips IDs that are unknown, including the empty ones. It also skips duplicates through `ContainsBoost`. An older save with no gaps still loads into the leading slots.

The boost shop's delete handler needs a change too. It currently ignores a tap unless the display's boost is still in storage. With fixed slots, an emptied display can still hold its last boost, and that boost may since have been bought into a different slot. A tap on the emptied slot would then wrongly delete or refund it. The check has to compare the display's boost with `GetBoost` at that display's own index.

The tests should pin down several things. After deleting slot 0, slot 0 is null, slot 1 still holds its boost, and `Boosts` lists only that boost. A new purchase lands in slot 0. A reload restores the gap, so the saved string for an empty first slot is `",ARMOR_001"`. In the UI test, tapping an emptied slot whose old boost now sits elsewhere must leave storage and the player's VC amount unchanged.